The form's Dispose override clears the shared singleton reference, but only when the components container happens to be non-null, so that reset depends on an unrelated detail. The per-file tally also sets its file count twice. Both spots should be simplified, with line-counting results unchanged.

Right now, Dispose sets singletonForm to null inside the block that runs only when components is non-null. Whether the shared instance gets reset therefore depends on whether the designer container exists, which has nothing to do with the singleton. I am taking that assignment out of Dispose rather than moving it outside the components check. I still need to look at how singletonForm is fetched. If the accessor does not check whether the instance is disposed, or nothing else clears the field when the form closes, a later request could get back a disposed form. A test should open the form, close it, open it again and confirm that a usable window appears.

In the per-file counting branch, allFileCount is declared as 0 and then set to 1 just before FileLineCount runs. I am starting it at 1 directly. The value added to dr["AllFileCount"] stays at one per file, and the line, comment and blank counts are still filled by the ref arguments.